The wrapper methods that fill a caller-supplied output object and hand it back carry dead bookkeeping. They declare a `cleanup_state` counter that nobody reads, set a bit on it, then copy the output pointer into a local `result` only to return that local. The assignment-style operators that return `@this` have the same pointless local. This noise buries the one line in each method that does real work, and it makes the many overloads harder to review. I want these methods reduced to the call plus a direct return, with behaviour and the existing comments unchanged.

Every affected method has the same shape. The out-parameter wrappers (ajz, apd, aqo, aqu, the aqy overloads, ara, arc, the arj, arm, aro, arr overloads, ark, arp, ars, aru, arv, arw) fill `what` or `__result` through a helper such as ads, ale, alh, alj, asg or ash. Before that call they set `uint cleanup_state = 0U`. After it they OR in 1, assign the pointer to `result` and return it. The assignment operators (the one calling ahm and returning a CMMarshalByValueComponent*, aok and aop) just forward to the base operator and return `@this` through a temporary. `cleanup_state` is never read anywhere in these bodies, and it isn't passed or captured. So it has no observable effect and is only scaffolding that looks like it once tracked which sub-objects needed destruction on unwind.

I should check that no method uses the flag inside a try/finally or a catch before I drop it. In the ones I'm touching the body is straight-line: optionally fetch the managed object (aqb, aqd, aqf, aqj), then one helper call, then return. With no handler that inspects the flag, removing it is purely cosmetic. If a method elsewhere in the file does consult `cleanup_state` in a cleanup path, I leave that one alone. This job is only for the trivially dead cases.

A broader alternative would be to rework these wrappers, for example by folding the repeated "get managed object, convert result, store" pattern into a shared generic helper. I'm not doing that. The helpers differ in target type and conversion, and it would change call shapes when all I want is readability. The minimal edit is to delete the counter and the temporary and return the pointer directly. That keeps every signature, every helper call and every explanatory comment exactly where it is, so the documented behaviours stay attached to the right line. Those include the lazy Matches, the character-index `beg`, the `$$` escaping and the failed-Group-instead-of-throw cases.

Edge cases are about exceptions, not values. When a helper or a .NET call throws (ArgumentOutOfRangeException for a bad `beg` or `opt`, ArgumentException for a bad pattern), control never reached the `|= 1` or the return anyway. Dropping them changes nothing about what propagates to the caller. The returned pointer is the same argument that was passed in, so the chaining semantics are identical.

The same cleanup belongs in the sibling modules that share this pattern. The base assignment operators aeb, aeg and ahm drop their `result` temporary, and the data-binding wrappers (abg, abh, abm, abr and the indexed lookups) carry an equivalent dead counter named `NTERR_SAFE_SWITCH`. Doing all of them together keeps the style consistent across the wrappers. I should also look for any other methods in the project still using either counter name, so the pattern doesn't linger half-removed.

For tests, nothing new in behaviour needs pinning, but existing coverage should confirm identity and content. Each wrapper must return exactly the pointer it was given (`what`, `__result`, or `@this` for the operators) and must leave that object populated as before, for instance a Regex.Match with `beg` and `len` searching only the sub-range. Exceptions from invalid options or patterns must still reach the caller unchanged. A build with warnings enabled should also show no new warnings.